Logging out of a login handler that never logged in, or whose token model is gone, breaks on a null dereference, and it fires revoke requests with empty tokens. Logout should always complete cleanly. Separately, when discovery fails after all retries, the handler's failure callback should report a network error.

On logout the handler deletes the stored refresh token, clears _refreshToken, cancels the RefreshTokenWithCurrentToken invoke, and then calls RevokeToken on TokenModel.AccessToken and TokenModel.RefreshToken. If TokenModel is null, that throws before OnLogout ever runs. I'll use null-conditional access at the call site and have RevokeToken itself return early on a null or empty token. That guard sits where every caller benefits, so no revoke request is ever sent with a blank token field.

In the well-known retry loop, once retryCount goes over 5 it throws OfflineException. Nothing tells the failure listeners. Before throwing, I'll await OnFailure(FailureReason.NetworkError) so UI code hears about it through the usual path; the throw stays as it is. Tests should check that logout without a prior login still reaches OnLogout, and that an unreachable backend ends in a NetworkError failure callback.